Order export workers are wrapped in Spring transaction proxies, and the `[Transaction]` attribute sits on `IOrderWorker.DoWork`, not on each worker class. At present a worker such as `Load` is probably not run in a transaction at all. Concrete classes like `Load` do not repeat the attribute, so the interface's request is ignored. Work that should commit as one unit instead runs without a transaction. A transaction declared on the interface method should be honoured for every implementing worker, so that each export cycle's work is opened and committed through the platform transaction manager.

The transaction setup comes from `SpringFluentConfig.AddTransactionAdvice`, which registers a `transactionAdvice`. The worker beans are auto-proxied through an `ObjectNameAutoProxyCreator` using an `AttributeMatchMethodPointcutAdvisor` keyed on `TransactionAttribute`. `IOrderWorker.DoWork` carries `[Transaction]`, but `Load.DoWork` does not. Attribute lookup on the implementing method most likely does not walk up to interface declarations, because ordinary attribute inheritance covers base classes and not interfaces. So either the pointcut never matches, or the advice's attribute source finds no transaction definition. Either way, `GetTransaction` and `Commit` are never called on the manager.

The fix most likely belongs where the transaction attribute is resolved in the advice that `AddTransactionAdvice` registers. When the target method has no attribute of its own, resolution should fall back to the matching interface method. That is the place every proxied worker passes through. The alternative is to copy `[Transaction]` onto every worker class. That is brittle, because every new worker would silently lose transactions if someone forgot the attribute. The pointcut also needs a look, to check that it matches methods whose attribute exists only on the interface. If the pointcut filters them out first, fixing the attribute source alone would not be enough. One edge case is a method attribute on the class that should still take precedence over the interface one. Another is a class implementing several interfaces, of which only one declares the attribute.

The test should build a small application context in code. It registers a faked `IPlatformTransactionManager` as `transactionManager`, the advisor, and the auto-proxy creator targeting `Load`. It fetches the proxied `Load` and runs one `OrderExportWorker.RunCycle`. It then asserts that the manager saw exactly `GetTransaction` followed by `Commit`, in that order. A short comment should note that the attribute lives on the interface and not on `Load`, since that is the whole point of the test.